The shared helpers in CurveApproximator have names like alx, aku, akj and amf that say nothing about what they do. That makes the approximation code and its callers hard to read and review. In the linear check, a generic curve is also referred to as "arc", which misleads. I want these helpers and confusing locals to have names that describe their purpose, and redundant indirections cleaned up, with no change in behaviour. Every caller in the project, including the IFC conversion code, should keep compiling and produce exactly the same geometry as before.

This partial class holds helpers that are called all over the approximation code. alx returns the larger of the two one-way deviations between two curves, sampled along both, and every "is this close enough" decision compares its result against tolerance. aku recursively halves a parameter range and appends points to a polyline until each piece is within tolerance or shorter than minimumLength. akj approximates a curve with lines when the fitted arc would exceed maxRadius, unless the curve itself fits an arc no larger than that. amf makes a flat copy of a polycurve's segments, with optional dropping of short segments and joining of collinear lines. None of this shows in the names, so each call site has to be looked up before the logic around it makes sense.

There is nothing wrong with what these helpers compute. The problem is readability only. I am renaming them: alx to MaxDeviation, aku to AppendPolylinePoints, akj to ApproximateWithinMaxRadius, and amf to FlattenSegments. I considered adding well-named wrappers that forward to the old methods, but that leaves two names for each operation and keeps the opaque ones alive. A straight rename is cleaner, and because the methods are internal, only code in this assembly is affected.

In the linear test, `Curve arc = curve` only gives another name to the input. That is misleading because the input may not be an arc at all. I will drop the local and evaluate the midpoint on curve directly. The sagitta check stays the same: the midpoint at Domain.Mid, projected onto the chord, and a return of false when the distance exceeds tolerance. In ReplaceShortSegmentsWithArcs, the cast in `((Curve)polyCurve).PointAtEnd` adds nothing, since PolyCurve is a Curve and the property resolves to the same member. I will write polyCurve.PointAtEnd.

The risky part is reach. The class is partial, so callers sit in several files. aku calls itself twice inside its own body, and akj calls aku too, so those internal references must change along with the declarations. In the IFC conversion code, alg and akn become IsInsideOutline and IsOnEdge. That code also has locals such as sam and dot_tol that I want to rename to analysisModel and angle_tol while I am there. dot_tol actually holds an angle in radians, so the old name was wrong as well as unclear. I still need a project-wide search for any remaining uses of the old names, including in files I have not opened yet, so that nothing is left pointing at a name that no longer exists.

Argument order matters for MaxDeviation only by name, because the function is symmetric. The existing calls pass (curve, line) in one place and (line, segment) in another, and I am keeping them exactly as they are. The tolerance parameter is passed through unchanged too, even though the body does not use it. Changing the signature is a separate decision.

For tests, the point is to pin down that outputs are identical. I would run a fixed set of inputs through the approximator both before and after the rename and compare the results. The set should include a near-linear arc whose sagitta just exceeds tolerance, a curve whose fitted arc radius exceeds maxRadius so that the radius-limited path is taken, a polycurve with short arc segments that go through the merging loop, and a polyline-only approximation of a multi-segment curve. Compilation by itself catches missed call sites. The comparison catches any accidental change to arguments along the way.